The gun upgrade price table does not line up with the stat tables. A stat entry at step k is the gun's stat at step k, but a price entry at step k is what it costs to move past step k. Each price entry should be the cost to reach that step, and players should still pay the same amounts.

Right now `gunsprice` is built from `Steps(i => p * (i + 1))` for base prices 100, 150 and 200. `LevelManager` looks up the next stat with `step + 1` but looks up the price at the current step. That off-by-one between the tables makes the code easy to misread, and its comments have to explain it. I could keep the table and add a clearer comment. I would rather change the table so entry i is `p * i`, the cost of reaching step i. Then every popup can use the same `step + 1` index for the stat value and the price, and the comment only needs to name both tables. Since p·(step+1) is what the old table held at index step, the quoted amounts stay the same. Entry 0 becomes 0, which is never quoted because the smallest index used is 1. Upgrades are guarded by step < 5, so step + 1 stays within steps 0 to 5.

The four popup texts in `LevelManager` must switch to `step + 1`. The `SetUpdateFor...` methods that actually deduct coins probably index the same way and must shift too. Otherwise the charge falls one step behind the quote, and the first upgrade costs nothing. A test should check, for each stat and each gun, that the quoted price equals the coins deducted. It should also check that the prices keep rising in multiples of the base, for example 100, 200 and so on for the first gun.